When buying a power, handling or braking upgrade, the confirmation dialog shows a price that can differ from what the garage lists and from what the purchase actually charges. Players should see the real cost before they confirm. Otherwise they are misled about what they will pay.

Right now, when the power, handling or braking dialog opens, its price is the current level times Upgrade1. A comment there even gives the example of level 3 with Upgrade1 = 200 showing 600. The Buy…Upgrade methods charge a different amount: one of Upgrade1 through Upgrade4, picked by level. So the dialog and the charge drift apart for most levels.

I could copy the per-level selection into the dialog code. I would rather have the dialog take the text the garage already shows in buyPowerValue, buyHandlingValue and buyBrakingValue, so the price lives in one place. I still need to check that those garage labels are refreshed for the current bike before the dialog opens. At level 5 the dialog stays closed because of the < 5 guard, so the garage's "MAX" text never reaches it.

For the test, I will pin Upgrade4 to 4500 on the first vehicle so the expected price is fixed. The test starts at power level 4 with 5000 money and asserts the dialog reads "4500" before buying. After buying, it checks that the level is 5 and the garage shows MAX.